Several private members of BluetoothConnection have names that contradict what they carry. The handler fired with the firmware version is called a status handler, and the pit lane result goes to a "log" handler. The channel of raw received chunks is called a command channel, and assembled incoming lines travel through an "outgoing" channel. This misleads anyone tracing data flow or wiring events. The names should say what each member carries, with no change in behaviour.

Today the version check reads the version, passes the StringTable prefix plus the response to statusHandlers, then runs VerifyPitLaneAsync and reports the result through logHandlers. The reader loop pulls raw chunks from commandChannel, builds complete lines, normalizes them, hands them to deviceDataHandler and writes them into outgoingChannel. The dispatch loop then reads outgoingChannel. So "command" and "outgoing" both point the wrong way. Likewise pollTimer really schedules reconnect retries, and callbacks such as completedCallback, elimCompleted and memoCompleted hide which notification they back.

I'm renaming rather than adding comments because the misleading names show up wherever the fields are used. The names will be versionChangedHandlers, pitLaneChangedHandlers, receivedChunks, receivedLines, dispatchCancel and retryTimer. Every reference has to move together: the event add and remove accessors, Dispose (which must still complete each channel before cancelling its token), the retry tick and the dispatch loop. The compiler will catch any reference I miss. Tests should confirm the same strings still reach the version and pit lane subscribers, and that lines still flow from chunks to the dispatcher.